Several comments in the generated XUI sprite and sound setup code describe behaviour the next line does not do. They name brush flags like TileAll, Outline, Center or Crop, or a PlayingLooped state, that are not what gets set. The comments should match the code so readers are not misled.

In this file, the img_avalanche setup carries a comment saying TileAll is set only on the main body sprite, but the assignment right under it sets BrushFlags to XuiBrushFlags.AlphaBlend alone. Further down, the comment on sfx_bullet_active_keyframe1 says "PlayingLooped at 1", yet the state it assigns is XuiSoundState.Playing. Both comments are simply wrong about the value beside them. The other generated character and cinematic classes have the same problem: they mention Texture/Outline, Center/Middle, a colour tint, or Crop when the code sets AlphaBlend or FitToContainer.

I am fixing the comments, not the code, because the values set are what the sprites and sounds actually run with. Changing them to match the comments could alter rendering or sound looping. So I delete comments that are plain false. Where part of a comment still holds, I keep that part: "PlayingLooped" becomes "Playing", and the note that gotoandplay at 21 jumps back to 1 while the sound stops at 22 stays. Since only comments change, behaviour is unchanged and there is no new behaviour for a test to check. A build is enough to confirm the change is comment-only.